Subclasses of this query base class in the WGWebCashDesk service cannot reach its core state (ID, name, description, authentication requirement, initialization flag) directly, because those fields are private. Derived queries need direct access to set up and inspect that state during construction and initialization.

Right now the base class keeps queryID, queryName, description, needAuthentication and isInitialized as private fields. The Name property exposes a public getter and a protected setter over queryName. A derived query can set its name through that setter, but it cannot touch the ID, description, authentication flag or initialization flag by field at all. I want these fields protected so subclasses can assign them directly. I'm also renaming queryName to name so it reads consistently with description, and pointing the Name property at the new field. isActive and errorMessage stay private, since derived classes have no need for them.

Other code that refers to queryName probably needs updating, and I still need to check that no subclass already declares a field called name or description, because a protected field of the same name would now be hidden. A test should confirm that a derived query setting these fields shows the same values through the public Name property and the other accessors.